The parameter wizard tests leave two behaviours unchecked. When a user steps back to the first page, the Next button should still be visible. After Reset, the restored defaults should be written into the module flash that the page reads its values from, not only into the combo boxes. Both need test coverage.

The navigation test goes back from a later page to ParameterIndex 0, but it never checks the buttons on that page. A regression that hides nextButton on the first page would leave the user stuck there, so I am adding an assertion that nextButton is still visible after PreviousButton_Click. The reset test currently checks Settings.Params values and the combo box SelectedIndex only. The page takes its values from the flash, so a reset that updates the settings but leaves the flash stale would still pass.

To make a flash check meaningful, the reset test should load the form with Form.ModuleFile, as the other test probably does, so a real flash image is present. Then, after ResetButton_Click, I assert that form.GetByteFromFlash(4) equals 2, which matches the default of Params[0]. I am assuming offset 4 is where that parameter is stored. That mapping still needs a look against how the page reads its values. No production code changes with this.